Several shared helpers in this codebase have one- or two-letter names that say nothing about what they do: the service locator lookup, the user-config save call, the test-mode runtime flag, the big-number and cipher types and their methods, and the track catalog's edition property. Code that uses them, such as the track activation container, is hard to read, review and change safely. These members should be renamed to descriptive names, consistently across every caller, with no change in behaviour.

Right now XmlTrackActivatorContainer leans on helpers whose names are unclear. ServiceLocator.am<T>() fetches a registered service, and after storing a new encoded value the container calls ServiceLocator.am<UserConfigSection>().ac() to persist user config. Decode checks Global.IsRuntimeFlagEnabled(AdConfig.aAM) together with UseLocalXml to load a local XML file. It builds a cipher of type dr from two Configuration.dO fields, then calls rsa.a(), rsa.A() and rsa.a(bytes, 0, Data, 0). Further down, the server track activation comes from ServiceLocator.am<TrackCatalog>().aHw.TrackActivation. None of these names tells a reader what is going on.

The fix is a pure rename: am becomes Get, ac becomes Save, aAM becomes TestMode, dO becomes BigNumber, dr becomes RsaCipher, the size methods become GetInputSize and GetOutputSize, the block method becomes ProcessBlock, and aHw becomes Edition. I am renaming the declarations themselves, not adding wrapper methods with new names that forward to the old ones. Wrappers would leave two names for each thing and no reason to ever remove the old ones. Since these are internal types, renaming at the source and fixing every caller is cleaner.

The part that needs care is the cipher. a() and A() differ only by case, and there is also a four-argument a(...). I have to map each one correctly. The input-size call is the one compared against encodedBytes.Length, and the output-size call sets DataLen, which stays that value plus one. Mixing them up would still compile but would break decoding without any compile error. The same goes for the UserConfigSection members: ac() is the save call, while aC() in other places returns the config and becomes GetConfig(). Those two also differ only by case and must not be swapped.

These members are used far beyond this file. Achievement code, the ambient audio and race setup, and the registration menu all call ServiceLocator.am, TrackCatalog.aHw or AdConfig.aAM, and some of them also rename things like the archive sync handlers, the protobuf serializer and the menu state hooks. All of that moves together so the project keeps building. Some odd names, such as FC and runner.aNm, I am leaving for now; they can be handled separately. Anything using reflection or string names for these members still needs a look, because the compiler will not catch those.

No behaviour should change. The check is that the whole solution builds with no leftover references to the old names. A test for the decode path should pin down that a known valid encoded value still decodes to the same activation data, and that a malformed or wrong-length block is still rejected with the same logged errors. The test-mode branch that loads the local XML should behave exactly as before.